Several ledger and report forms have meaningless class names, such as qwetagr for the payables ledger, qwerqwz for the borrowing ledger and qwetaga for the balance sheet. The code that opens them and the tests that drive them are hard to read. Each form should be named for what it shows, like the existing frm_借出款总账.

The hub's click handlers first ask Ins.BringMdiFormToFront with a FormEnum value such as pic应付款总账, pic借入款总账 or pic资产负债表. If no open window comes forward, they construct the form by its opaque class name and call Show. Each form's own text already reads frm_应付款总账, frm_资产负债表 and so on, and a sibling ledger is already called frm_借出款总账. So the fix is a plain rename to those descriptive names, which keeps the naming consistent. I will not add an alias or a wrapper.

The rename has to reach every place the type is used. That means the class and constructor, the typeof in ComponentResourceManager, and the designer's Name string. It also means the handler here, the 借入款总账 ledger that opens the 借款借入 bill, and the tests' Open<T>, LedgerBalance<T> and the bill is T checks. The resource lookup keyed on the type name probably means the .resx files must be renamed too, and that still needs a look. Behaviour should not change. The existing tests, compiled against the new names, should still open each form from its hub tile and read the same figures.